The medal prize list's scroll-to-next/previous action throws when the list is short or when no item has the target number. With nothing centred, it reads the second item, so a list of zero or one items crashes. A missing neighbour also crashes. Moving should never throw: an empty list should do nothing, and otherwise the view should stay on a sensible item.

When no child is centred, the method takes ItemList[1], which is out of range for lists with fewer than two entries. Later, in the plain move branch, it calls ItemList.Find for the item whose Number equals CenteredData.Number + movePoint and goes straight to .gameObject. Find returns null when no item has that number, so that dereference throws. Both are ordinary states for a short or sparsely numbered prize list. I'll return early when ItemList is empty. Otherwise I'll use index Math.Min(1, Count - 1), which keeps the second-item behaviour for longer lists and falls back to the only item for a single-entry list.

For the missing neighbour, I'll fall back to CenteredData and recentre on it. That matches what the existing Number == 1 branch already does when moving -1 past the start, so I don't need to invent a new "do nothing" path. Tests should cover an empty list with nothing centred, a single-item list, and a movePoint that points at a Number no item has.